The menu and level tests break whenever the default high-score names or the store and website links change, even though the game behaves correctly. They should check that the high-score table and the link buttons work without depending on particular names or addresses.

The high-score check counts lines containing the quoted name "AirAttack" and halves that count to get 10. It only works while every default entry uses that exact name and the name shows up twice per entry. A sturdier check is to count the small-text widgets in the column that starts at x 50. That column probably holds the name, so the count is 10 whatever the names are. I'll also pin the tenth rank label, "10." at 10,360 30x50. Together with the existing 10000 and 1000 score labels, that still proves the table is laid out in full and in order.

The lite-version button test asserts one full URL. I only need to show that clicking opens some http:// URL, so I'll assert on that prefix. The Android demo test in the level tests has the same problem with two fixed market package IDs. There I'll count that exactly two "url: market://details?id=" prints happen, one for each button.